Under Mono, the hour drop-down of a date-time box in DateTime mode does not show every time slot when working ranges are defined. With mornings of 8:00–12:00 and afternoons of 14:00–18:00, the last entries are cut off at the bottom of the menu. The user cannot see or click them, so 18:00 cannot be chosen from the menu. The menu should be tall enough to show every slot, and clicking the last one should set that time on the box's date.

The time button of VSDateTimeBox opens a ContextMenuStrip, held in `_cms_Heure`, with one entry per possible hour inside the slots registered through AddPlage. Under Mono the strip probably computes its height before its items are laid out, or is capped, so the entries at the end land outside its client area. Clicking there does nothing, because the item is never painted where the user sees it. I want to look at how the menu is built and sized, and make the strip measure itself from its actual items under Mono. I would rather do that than shorten the list or add scrolling, since every slot should stay directly selectable.

The regression test belongs with the other Mono behaviour tests. Their region is named for input refusal, so I am renaming it to the broader "Sous Mono" because this case is about display. The test hosts a DateTime box with two slots, 8–12 and 14–18, and sets the date to 9:30 on 15 March 2024. It focuses the time sub-box, clicks inside `_TimeBtnBounds`, and fetches the menu.

Two facts need pinning down. First, the bounds of the last item must lie inside the menu's ClientRectangle. Second, a click on that item must change BoxDate to 18:00 on the same day. The second check guards against a fix that only enlarges the strip while the hit testing still misses the item. It also confirms that the date part survives the change of time.